When this PlayMaker action loads an asset whose path doesn't resolve, the Material, Texture and Object cases throw a null reference exception. The failure should instead be handled gracefully: the action yields no object rather than crashing, as the other variable types presumably do.

In the switch on VariableType, the Material, Texture and Object branches call FB2Resources.assetMng.LoadAsset with the wrapper types DMMaterial, DMTexture and DMObject. They then go straight to .material, .texture or .mainObj on the result. If LoadAsset returns null for a missing or unloadable path, that member access throws. The string branch assigns the result directly, so it just gets a null obj and never throws.

The smallest fix is the null-conditional operator on each wrapper access, so obj becomes null and the three branches match the string case. An explicit null check with a logged warning per branch is the alternative. It would repeat the same code three times, and whatever comes after the switch probably already deals with a null obj; that still needs a look. These wrappers may be UnityEngine.Object subclasses, where a destroyed object compares equal to null but is not a real null and slips through ?. A test should load a nonexistent path for each of the three types and assert no exception and a null result.